The method line drawing in the method window never shows background grid lines, even when the user has turned on the "ShowGridLines" setting. When that setting is "True" the drawing should include the lines, and when it is off it should stay plain. This matters because otherwise the user's choice is ignored.

Right now the drawing code always builds a NormalMethodLineDrawer over the bitmap's Graphics, whatever the settings say. So the ShowGridLines value in the database settings data never reaches the picture. AnnotatedMethodLineDrawer probably already draws the background lines, and it probably derives from NormalMethodLineDrawer; I should confirm that, because the using declaration keeps NormalMethodLineDrawer as its type. The smallest fix is to pick the drawer type in that one place, reading database.Settings()->Data.Get("ShowGridLines", "False") and comparing it to "True". I prefer that to adding a flag to the normal drawer. The choice stays at the point of construction, and the constructor arguments stay the same. The clear, smoothing and scale steps stay the same too.

The default "False" keeps current behaviour when the setting is missing. The check is an exact string compare, so it depends on the setting being written as bool.ToString(). A test should open a method with the setting on and with it off. It should then check pixels where only a grid line could be, away from the treble and the working bell's line.